On the speedup use screen, the progress bar can stop updating after an item is used. If the use result comes back immediately, or comes back as a failure, the screen stays blocked. Item use should leave the progress bar updating normally once the result is handled, whether it succeeds or fails.

Right now the item-use path calls InventoryHelper.UseItem with a callback that goes to OnItemUsedResult, and only afterwards sets _progressBar.IsAnimating to true. The comment says this flag blocks ScreenUpdate until the result arrives and its animation runs. If UseItem invokes the callback synchronously, the result is handled first and then the flag is set, so it stays true and the bar stays frozen. Also, OnItemUsedResult returns early when isSuccess is false without clearing the flag, so a failed use blocks the bar too.

I'll set IsAnimating before calling UseItem so the flag is raised whatever the callback timing is, and I'll reset it to false in the failure branch before returning. I'm assuming the success path clears the flag once its animation finishes; that still needs a look. Tests should cover a synchronous success, a synchronous failure and an asynchronous failure, and check that ScreenUpdate resumes afterwards.